The communication engine's read and transmit loops fail when receiving and sending overlap. Input that arrives while the line is still in the Sending state after the last transmission can crash the read loop. A transmission attempted while the line is receiving aborts the transmit pass. A leftover re-parse flag can silently drop the reply to the next reception. All three cases should be handled: the input kept and parsed later, the transmission retried later, and replies not lost.

Today, when leftover input is parsed again, the read loop nulls `outgoingMessage.Message` without checking that `outgoingMessage` exists, so a re-parse that produced no reply throws. When a reception finishes and the cooldown starts, `reception` is cleared but `readAgain` is not. The next reception can then start with the flag still set, and its reply is dropped. The test double clears `reception` in the same way, so it needs the same reset to stay faithful. In the Sending branch, the code locks `currentTransmission` without a check. In the pause after the last transmission that field is null, and `lock` on null throws. On the transmit side, `SetCommunicationState(CommunicationState.Sending)` throws `ArgumentException` when the line is receiving, and nothing catches it.

I could make the state setter report failure instead of throwing. However, other callers probably rely on the exception, so I catch it locally instead. In the catch I requeue the transmission with `SafeEnqueueReceptionToTransmit`, clear `currentTransmission`, and leave the loop. I still need to check whether requeuing puts the transmission at the back and whether reordering matters. For the null-transmission case I do not drop the data. I set `goToNextReception` and sleep briefly so the bytes are parsed again once the line is Idle. Tests should cover four things: a re-parse with no reply, a second reception after a re-parse keeping its reply, input arriving after the final transmission, and a transmit attempt during reception that is later sent.